In the return-notice handling, the pallet list sent in `request.pallets` is split and quote-escaped separately in three places: before loading pallets, before loading assembly status, and before loading pallet suppliers. The three copies of the same expression are hard to read, and if one copy is ever edited and the others are not, the three lookups will quietly work on different key lists. The list should be prepared once and used by all three lookups, with no change in behaviour.

Right now the same expression appears three times in the method. It takes `request.pallets`, falling back to an empty string when it is null, splits it on "','", doubles any single quote in each piece, and joins the pieces back with "','". The three results go to `GetPallatByKey`, `GetPalletAssemblyByPalletKeys` and `GetPalletSupplierByPalletKeys`. The results are identical because `request.pallets` does not change between the calls. Recomputing it is wasteful, and the duplication is also a maintenance hazard: a future edit to one copy would make the pallet, assembly and supplier queries disagree on which keys they see.

I'll compute the string once into a local `requestPallets` right after the return-notice check and pass it to all three accessor calls. I'm keeping the exact expression, including the null fallback and the quote doubling, so each query gets the same key string as before. A null `request.pallets` still becomes an empty string, and a single pallet with no separator still passes through unchanged apart from quote doubling. I'm not going to restructure the escaping or the accessor signatures here; that is a separate concern.

A test should confirm that all three accessors receive the same string for multi-pallet input, for input containing a quote character, and for null input.